The settings code uses a placeholder local named `test` to hold the header order taken from `OrderText`. The method that stores the reference corner is spelled `SetFIdRefPosition`, with an odd capital I, unlike the `FidRef` spelling used elsewhere, such as `AutomaticMoveOnFidRefSet`. This makes the code harder to read and search. Both names should say what they mean, with behaviour left exactly as it is.

In the non-RPT branch, a local named `test` holds `OrderText.Text`. If it is empty, it falls back to "N,X,Y,R,V,P". Trailing commas are then stripped one at a time in a while loop, and the result is assigned to `Prefs.PrefsInstance.HeaderOrder`. The name `test` says nothing about this, so I am renaming it `headerOrder` to match the property it ends up in. The empty check, the fallback string and the loop condition, `Length > 0` plus a last character of ',', stay exactly as they are. The surrounding comments already describe both the default and the comma stripping. The other settings window gets the same treatment, with its `test` becoming `markerType`.

I am also renaming the private method `SetFIdRefPosition` to `SetFidRefPosition`, both the declaration and the call just before `HeaderOrder` is set. Because it is private, it probably has no callers elsewhere, but I will search the project to be sure before building. A test does not need new cases. Existing behaviour should hold: an empty field gives "N,X,Y,R,V,P", "N,X,Y,," becomes "N,X,Y", and the reference corner is still set only for non-RPT files.